The code that reads SWAT output files and animates results on the map uses misleading local names, which makes it hard to follow and easy to break. A source name is called `str`. A file name is called `dataType`. Per-date values are called `outputs`. The animation handler counts "fires" when it walks results rows. A field for an output variable is built in the `areaKm2` member, which suggests an area column. The names should say what they hold, and the behaviour of loading, reading and animating output data must not change.

Across these methods the names describe the wrong thing. `SelectOutputFile(string str)` takes an output source, such as `reach`. It switches on that source, sets the data width and returns the file name to open. The selection-changed handler then stores the chosen item in `str` and uses it both to build `dataPath` and to key `vars[str]`. In `GetSourceData` the result of `SelectOutputFile` is kept in `dataType`, though it is plainly a file name joined onto `txtInOutDir`. The per-date dictionary of column values is called `outputs`, which clashes with the `output` list control and with the `outputItems` list. `TrackBar1ValueChanged` walks `results.NumRows` using `numFires` and `fireRow`. This code has nothing to do with fires, and the name only misleads anyone who reads the loop that sets categories and cell values.

The plan is to rename these locals and the parameter in place. `str` becomes `source` in both the parameter and the handler. That also matches the `source` name already used by `GetSourceData` and by the `SlashSplit` call, so the same concept carries one name everywhere. `dataType` becomes `dataFile`, `outputs` becomes `values`, and `numFires`/`fireRow` become `numRows`/`row`. These are purely lexical changes within each method, and the compiler will catch any use I miss.

The field insertion loop needs more care. It assigns `new MapWinGIS.Field()` to `areaKm2` without declaring it, so `areaKm2` is probably a class member. Elsewhere it presumably holds a real area field. Reusing it for each variable's double field overwrites that member as a side effect. I want a local `varField` there, so that creating the variable columns leaves the member alone. This is the one spot where the edit is more than a rename. Afterwards `areaKm2` keeps whatever it held before this loop, not the last variable field. Before I make the change I need to search for every read of `areaKm2` and confirm that none depends on the loop's overwrite. If some code does read it afterwards and expects the variable field, that code is already confused and I would rather find it now. The field's name, `var.Trim()`, its `DOUBLE_FIELD` type and the `EditInsertField` call with `newFieldNum` stay as they are.

I am deliberately not touching the surrounding logic, even though the comments point at odd behaviour. One comment says variable names keep their fixed-width padding and that `IndexOf` on `vars[source]` returns the first match, which is then used as the column position. Another says a repeated date per unit throws from `Add`. Changing either behaviour belongs in a separate change, and mixing it into a rename would hide it.

Nothing outside these methods has to change, because the only renamed parameter is on a private method and its callers are in this file. I will still grep for `SelectOutputFile` to confirm that every caller passes a source. I will also check that no lambda or nested scope already declares `source`, `values`, `row` or `varField`, since that would cause a shadowing error in C#.

For testing, the point is that behaviour stays the same. Selecting an output source in the `output` list should fill `variables`, `animateVariable` and `vars[source]` exactly as before. Running the visualisation should insert one double field per selected variable, named by its trimmed name. `data[source]` should hold the same per-unit, per-date dictionaries keyed by column index. Moving `trackBar1` should set the same shape categories and display-field values on every row. I also want a check that `areaKm2` still holds its earlier value after the variable fields are inserted.